Tuple element names are inconsistent across the input interfaces. IPlayerInputChannel names its menu options (Label, Value), while the rest of the code uses camelCase tuple names, and the leader/follow decisions disagree between the interface and its implementations. I want one consistent naming convention for the tuple elements, so implementers such as test doubles and the network client can match the signatures without confusion.

IPlayerInputChannel declares every menu method with options typed as List<(string Label, T Value)>. This covers ChooseOne, ChooseZeroBased, ChooseOptional and both ChooseMultiple overloads. Elsewhere the decision tuples in IGameInput already use lowercase names like choice, cards and kind. PlayerRoutedGameInput, however, still returns Choice, Cards, Role and OverridePlay, which don't match the interface, and GameState's CurrentActionQueue has no names at all. Element names aren't part of a tuple's type identity, but the mismatch does not compile anyway, since PlayerRoutedGameInput declares PlayKind? where IGameInput declares PlayKind. It does mislead anyone reading the code or writing a new implementer, such as a seeded scripted channel for tests. I'm changing the option tuples to (string label, T value) and leaving the method shapes alone. Wrapping options in a record would be the other route, but that forces every call site to change for no behavioural gain.

Implementers need a look. The console channel and any network-backed channel probably access .Label and .Value on the option tuples, and those become .label and .value. The routed game input and GameState names get aligned at the same time. Because element names don't affect behaviour, a test only needs to check that a scripted implementer compiles against the interface and can play a full game deterministically from a seed.